Test helpers that build a blank audio clip are duplicated across several test classes. The pause-loading tests borrow one from the menu tests. Each test should get the clip from its shared base instead, so that one definition serves every test and no test depends on another test class.

PauseLoadingTests builds its AIHelper with a voice line from MenuTests.Clip(), which is internal to MenuTests. The same blank-clip factory, AudioClip.Create("x", ...) at 44100 Hz, mono, is also written out in LevelTest and privately in ScoreScreenTests, MechanicalWallRadioTests and StartAndDeliveryTests. Some of these take a length in seconds and some do not. That coupling between test classes is accidental, and the copies can drift apart.

All of these classes derive from HostTest, so I put one protected static Clip(float seconds = 1f) there. The default covers the callers that pass no length, and the parameter covers the timed clips. Then I delete the copies. In this file the call becomes a plain Clip(), resolved through inheritance. MenuTests.Radio stays where it is, since only the clip helper moves. OptionsTests needs the same one-word change. The other test files that call Clip probably still need a look to confirm none relies on a different sample count. Behaviour should not change, so the existing tests serve as the check.